The home-row loading code in HomeRowControl reads poorly because of placeholder names. The parsed results array is held in a variable called tmpNode that first holds the whole document and is then reassigned. A row's url_data address is add1, the response text in the callback is TextoutputResult, and the loop variable over tracked rows in the refresh path is s. I want these renamed so each name says what it holds, with no change at all in how rows are parsed, built, fetched or cleared. This makes the row-building logic easier to review and maintain.

The response handler parses the text into tmpNode, then reassigns tmpNode to its "results" child and indexes into it throughout the loop. For each entry it reads title, row_mode and row_type. For "custom_user" rows it creates a CartoonRow, adds it to filmRows, reads url_data into add1 and calls getRowData with a lambda whose parameter is TextoutputResult. Other rows with mode 5, 4 or 3 go straight to setRowData(tmpNode[i], newRow). The refresh path iterates filmRows with a variable s, calls removeFilms and destroys each non-null row. None of this is wrong. It is only hard to read: tmpNode hides that it is the results array, and add1 and TextoutputResult say nothing about their meaning.

I will fold the parse and the index into one declaration named results, which removes the reassignment. add1 becomes rowAddress, TextoutputResult becomes rowText and s becomes row. I am keeping the structure exactly as it is. That means the same int.Parse on row_mode, the same mode checks, the same early filmRows.Add before the fetch and the same null check during refresh. I am not tidying the duplicated mode conditions or tracking non-custom rows in filmRows, because either would change behaviour, and this task is naming only. The same kind of renaming goes into ListPage (_flag, AA, tmp) and into menuManager's InteractableButton parameter, so the code reads consistently.

Nothing changes at runtime, so a test only needs to confirm equivalence. Given a results payload with mixed row types and modes, the same rows should be instantiated with the same titles. Custom rows should still fetch from their url_data address, and refresh should still clear every tracked row.